When I edit a project's support labels, the list order is unstable. Every time the list is read, the order flips between the database order and its reverse. A newly added label also lands in an unpredictable place. Labels should show in the order they were loaded on every read, with a newly added label shown last.

The SupportLabelModels getter builds a new ObservableCollection on every read, sorted with OrderByDescending on Index. It then renumbers Index from 0 so the value matches the row position, which the ListView helpers depend on. Because of the renumbering, each read reverses the previous order: A, B, C becomes C, B, A, then A, B, C again. Sorting ascending with OrderBy fixes this. Renumbering after an ascending sort leaves the order unchanged, so repeated reads agree. Loaded labels all start at Index 0, and since OrderBy is a stable sort they keep the database order. I'm keeping the renumbering because the helpers need Index to equal the position.

A new label built in the factory method currently gets no Index, so it probably defaults to 0 and would sort among the loaded labels. I'll set Index to _supportLabelModels.Count so it sorts after every existing row. A test should load two labels, add and save a third, and check that two consecutive reads both return Login, Logout, Search.